Some tutorial tests are flaky because their assertions depend on state outside the test. The win test expects the account to hold exactly 100 money after the first stage reward, so it fails whenever the player already had money. Its "play a cheap card" step can also pick a card whose play gives a crystal back, which throws off the crystal arithmetic. Both should hold whatever the starting state.

WinShowsPrizesAndDropsReachTheAccountThenTurnsAreFoughtOnTheNextStage goes to the chapter map and wins the tutorial. It then asserts that the local player's mMoney equals 100. That only works from a zero balance, and a leftover balance from setup or an earlier test breaks it. I will read mMoney after ChapterMap() and before WinTutorial(), then assert that the balance is that value plus 100. This checks the reward itself and not the absolute balance. The upgrade test in the other file has the same fragility: it asserts 50 after a GM money command. There I read the balance right before the upgrade clicks and assert it is 100 less.

Later in the stage-1 turn, the test picks the first hand card with mExpendmagic no greater than the current crystals, plays it, and checks crystals against its cost. The spy, the second follower, gives a crystal back when played, so choosing it makes the cost check wrong. I will exclude cards whose mProtoID % 100 equals 2 and add a short comment saying why. I am not hard-coding one proto ID, so the filter covers the same follower across variants, though I should check that no other card ends in 02. If no other card qualifies, cheap is null and the block is skipped, as it is now.